The REST client builds its device-management requests (enable, disable, delete and unassign a device) with field names the auth server does not use. It sends `method`, `login_name`, `login_key` and `serial_number`. The server expects the operation under `type`, the service-provider credentials as `spAccountLoginName` and `spAccountLoginKey`, and the printed serial number as `psn`. Until the names match, these calls cannot work against the current server contract. The requests should carry the server's field names and keep their existing values and behaviour.

Each device call here builds an anonymous object and serializes it to JSON. The operation name goes in `method`, the credentials in `login_name` and `login_key`, and the serial in `serial_number`. The credentials are filled only when `_useHttpHeader` is false and are null otherwise. The payload shape is simply the property names of that object, so the fix is to rename the properties to `type`, `spAccountLoginName`, `spAccountLoginKey` and `psn`. The values, including the header-auth conditional and `username` in the unassign request, stay exactly as they are.

The same contract applies across the client. Other request builders also use `action` or `service` as the operation key, and variants such as `printed_serial_number` or `print_serial_number`. All of them have to move to the same names in this pass, or some calls will keep failing. I'm not adding a mapping layer or serializer naming policy, because the fields don't follow one casing rule (`psn` is an abbreviation, not a camel-cased `serial_number`). Explicit property names are clearer.

Anything that reads these objects by property name needs a look, because it will break. This includes `RedactLoginKey`, which probably matches on `login_key` in the serialized text. It also includes any hand-built logging copy that masks the key. If masking misses the new `spAccountLoginKey` name, the real key would reach the trace file. A test should serialize each request and assert the exact keys: `type`, `spAccountLoginName`, `spAccountLoginKey`, `psn`, plus `username` where present. It should cover both header and non-header auth, and check that traced output masks `spAccountLoginKey`.